Tuning the sideways repel force on the car has side effects it shouldn't. The same value also sets the size of the friction debug ellipses, the airborne wheel marker, and the speed below which a car counts as at rest when its slide angle is computed. Retuning the force should change only the force.

Right now `SidewaysRepelForceConstant` is used for three unrelated jobs. In the wheel debug drawing it scales each grounded collider's forward and sideways friction asymptote into ellipse radii, and it sets the radius of the black circle for an ungrounded wheel. In the velocity-angle code it is the squared-speed threshold compared with `relativeVelocity.sqrMagnitude`. Below that threshold `velAngle` stays zero. The comment there already says the threshold is 0.01, i.e. 0.1 m/s, so it is written against that fixed number, not against whatever the repel force happens to be. Any retune of the force quietly changes gizmo sizes and when a slow car starts reporting a slide angle.

I'm putting 0.01f in directly at these four sites. One option is a new shared constant, but that would just tie the drawing scale and the rest threshold to each other instead. The comment already documents the threshold value. The comparison stays a strict greater-than, so exactly 0.01 still gives zero. I still need to check that the repel force itself keeps using the constant. A test should pin down that a car below 0.1 m/s reports `velAngle` of zero no matter how the constant is set.